The canned-chat panel has three problems. The message list container keeps a fixed height, so long lists don't fit their rows. Sending fails unless both readiness flags are set, when either should be enough. On the favourites tab, the message sent is chosen by the row number instead of the message that row shows.

When a tab is built, the loop places one button per entry and moves `posY` down, storing each entry's key in `MessageDataOnClick`. It never resizes `_canChatContainer`, so the window keeps a height that has nothing to do with how many rows there are. I set `RenderWindow.WindowParams.height` to `posY + 10f` right after the loop, before the slide transition starts. `SendMessage` currently needs both `_readyToSend` and `_halfReady`. The intended rule is that either one is enough, so the test becomes an OR. The whisper-recipient check after it stays as it is.

In `SendFavorite`, `_indexSelectedByTab[4]` holds a row position while tab 4 is shown, but the code passes it on as if it were the message key. When tab 4 is active and the index lies within `_listButton`, I parse that button's `MessageDataOnClick` with `CultureInfo.InvariantCulture` and pass the result to the string overload. I still need to check that `System.Globalization` is imported. A negative or out-of-range index falls through unchanged. The parsed key is written back into `_indexSelectedByTab[4]`, so I need to check whether any later code still reads that slot as a row position. Tests should check three things: picking a favourites row sends that row's key, the container height follows the row count, and sending works when only one flag is set.